The code-building and code-reading methods in the encryption manager are hard to follow. In the method that produces the dashed code and in decryptuic, locals such as params1, chksum1 and chksum2 say nothing about what they hold. The same name params1 also means different things in the two methods. Anyone maintaining this has to trace every line to tell the stored value from the recomputed one. The wanted outcome is descriptive local names, with public signatures, output format and return values unchanged.

In the method that builds the code, params1 holds the data hex string with the checksum hex appended. It is uppercased into result and then split into three four-character groups. In decryptuic, a variable also called params1 holds only the data part of the dashed input, with the dashes stripped and the last two characters dropped. chksum1 is the value parsed from those last two characters. chksum2 is a running total built inside the loop. So one name means two different slices of the string, and the two checksum names hide which value came from the input and which was computed.

I only want to rename locals, with no change in behaviour. In the builder, params1 becomes hexCode, since it is the full hex code before formatting. In decryptuic it becomes dataHex. chksum1 becomes storedChksum, and chksum2 becomes pairSum, matching the existing comment that says the pairs are summed and compared against the checksum. I am not rewriting the repeated Replace calls or the other parsing details. Changing expressions would risk shifting results, and a rename should be easy to review on its own.

All of these are method locals, so nothing outside the method should need to change. I still want a quick search to confirm no other code in the class reuses these names. A useful test round-trips several values through both methods and checks that decryptuic returns the original value. It should also check that a code with a changed character still returns 0, exactly as it does now.